The database driver's parameter-prefix property is misspelled as "ParamPrefics", and every command class in CyroDor.SrvDBCommand that builds named parameters uses that misspelling. This makes the API awkward to read and search. We want the property spelled correctly as ParamPrefix and every caller updated to match, with no change in which parameters are declared or how the commands behave.

Each command's Init sets the command type to text, sets the query, then declares its named parameters by concatenating driverDb.ParamPrefics with a name such as "Name", "Descr", "Message_ID" or "MobitelId". It pairs each one with a typed placeholder from GettingString, GettingInt32 or GettingVarChar. The only problem is the misspelled member name. Because this is a pure rename, I am replacing the identifier and leaving the parameter names, their order and their types exactly as they are. That matters most where positions are relied on, such as the command whose comment says insert parameters sit at 0..11 and LastID at 12.

I could add ParamPrefix next to an obsolete ParamPrefics alias to soften the rename. But the callers are internal command classes I can update together, so a clean rename is simpler. The property on the driver side has to be renamed too, along with every remaining caller, and a project-wide search for "ParamPrefics" should come back empty. The build catches any caller I miss. A test should check that the parameter names each command produces, prefix included, are the same as before.